The continue cost in CompletePopup is stored in a misspelled field and passed through a misspelled parameter ("coinsRequird"). This makes the code harder to search and read. The same sort of typos appear in other popups and utilities. The names should be spelled correctly, and nothing the player sees should change: the displayed price, the coin check and the store fallback should all behave as they do now.

CompletePopup.Set receives the continue cost as coinsRequird and keeps it in _coinsRequird. It uses the value for _energyText and for _priceToContinue through GameUtils.ParseNumber. Later, the continue click handler checks _coinsRequird <= coins against the "Coins" PlayerPrefs value before it invokes onContinue and closes the popup. The purchase-result handler calls OnClickExit when _coinsRequird > coins. Only the spelling is wrong, so the fix is a pure rename to coinsRequired and _coinsRequired at every use. Both comparisons must keep their exact operators, because the <= in one branch and the > in the other are the two halves of the same affordability rule.

Renaming the parameter of a public method is safe for positional callers. Callers that use named arguments would break, so I'll search the project for call sites of Set before I finish. The field is private, so nothing else depends on its name. I'm also fixing the sibling typos in the same pass: RewardedSuccsessCallbackDelay, offsetPecent, raityCount, and the vague locals in DebugModePopup.AddEgg and EnergySystem. A test would only need to confirm that the price text still shows and that continuing with enough or too few coins behaves as before. The project compiling is the main check.